The main menu view has local variable names that misdescribe what they hold. The MenuRestart component is stored as `menu`. Two flags are misspelled as `starable` and `winable`. In the episode-complete handler, an episode description is called `story`, and the two texts are called `text1` and `text2`. This makes the start/continue/restart/won logic harder to follow than it should be, and it clashes with the other menu code. The menu should keep exactly the same behaviour, with every local variable named for what it actually holds.

In the update method, the view fetches the MenuRestart component from its own entity and calls it `menu`. It then checks `menu.Description.Root.activeSelf` so that Escape is not handled while the restart confirmation is open. A reader has to stop and work out that `menu` is the restart dialog rather than this menu. When the view refreshes, it computes `starable`, `winable`, `continuable` and `restartable` from the player's saved story and episode count. The first two are misspellings, and "winable" suggests something that could be won when it really means all episodes are already done. OnSetEpisodeComplete names a StoryEpisodeDescription `story`. That reuses a word that elsewhere in the same class means the live Story instance. It also gives the two TextDescriptions no meaningful names at all.

I am going to rename only. `menu` becomes `restart`, `starable` becomes `startable`, `winable` becomes `won`, and in OnSetEpisodeComplete I use `description`, `end` and `name`. Those last three match what I'm using in the episode-stopped view's OnStopped, which loads the same "episode_end" format string and the episode's localized name. Keeping the two handlers named alike makes their shared shape obvious. I thought about pulling that formatting into a shared helper, but that changes structure across files. This pass should stay purely cosmetic, so I'm leaving it out.

The conditions themselves must not move. Start still needs no active story, an empty saved story and zero episodes. Won still needs a count above zero that equals the total episode count. Continuable is still a saved story, or some-but-not-all episodes done. Restartable is still continuable or won. Both the completion root and the call to OnSetEpisodeComplete with the last finished episode stay keyed on the won flag. The lookup in OnSetEpisodeComplete still uses indexers that will throw on a missing episode or text key. I'm not changing that here. While I'm at it I'll apply the same kind of tidying elsewhere: the loading label's TextDescription becomes `loading`, and an Inventory local named `addon` becomes `inventory`. The C# compiler will catch any rename I miss, because a stale identifier no longer resolves.

Tests should pin the visibility matrix. With a fresh player, only Start shows. With 2 of 5 episodes, Continue and Restart show but not Start or the completion root. With 5 of 5, Restart and the completion text show, formatted from "episode_end" with the last episode's localized name. With zero episodes in total, nothing counts as won. Escape must be ignored while the restart root is active.